The Grasshopper component always sends chat completion requests to the hosted OpenAI endpoint, and there is no way to change that. Users who run an OpenAI-compatible server, whether local or behind a proxy, need the component to reach it through the OPENAI_BASE_URL environment setting.

Today the component posts synchronously to a fixed OpenAI chat completions address, sending a Bearer key and waiting on .Result. Because the address is hard-coded, no configuration can redirect the call. I'll read OPENAI_BASE_URL from the environment and fall back to the official v1 base when it is unset. Then I append "/chat/completions" after trimming any trailing slash, so that a base with or without a slash gives the same path. I'm choosing an environment variable over a new component input because it is the usual convention for OpenAI-compatible clients and it keeps the component's parameters unchanged.

One edge case is that an empty-but-set variable is not null, so it would produce a relative path. That probably deserves a check. Other request sites in the project may also hard-code the host and still need a look. A test should pin down both the default URL and the trailing-slash handling.